Once a panorama or 180/360 player has flipped its image upside down for a frame, it stays flipped. A later frame that needs no flip still shows inverted, and closing the video brings back the default texture upside down. The sphere and eye objects should always match the flip requested for the current frame, and the default texture should always appear upright. The screen-based players also need tests showing that a screen is fitted to the video once and later frames leave its scale unchanged.

Today PanoramaPlayer and the four stereo players (LeftRight180/360, TopBottom180/360) negate scale.y only when flip is true and scale.y is positive. Nothing ever negates it back. SetDefaultTex just assigns DefaultTex to the material(s) and never touches the scale. So after one flipped frame the object stays mirrored for every later frame, and for the default texture too. The guard was written to keep the flip from toggling on every frame, but it only ever works in one direction.

Comparing the wanted state with the current sign fixes this: negate when flip differs from (scale.y < 0). Repeated frames with the same flip still do nothing, and a frame without a flip turns the object upright again. For SetDefaultTex, I'll route through UpdateTexture(DefaultTex, false) instead of setting the scale separately. That keeps the texture and the orientation on one path. The stereo players keep their HasValidMat check around that call. UpdateTexture has an early return before the flip logic, so that condition still needs a look to confirm the default texture actually reaches it.

The test subclasses PanoramaPlayer to read MediaObject's scale.y and to call SetDefaultTex. It checks that two flipped frames leave y negative, an unflipped frame makes it positive, and closing after a flipped frame leaves it positive. Separately, the scene test sets VRPLAYER_VIDEO_SIZE to 3840x1080, wider than every screen, so each fit changes the scale. It records the fitted scale, runs 0.2 seconds, and asserts the scale is unchanged. The shared setup resets that variable to null so other tests aren't affected.